The code treats fixture team index 0 as "the player's team" through a bare literal, repeated in the finals schedule row, fixture win/loss bookkeeping, pre-match report, tournament lookup and narrative text. The player's fixture index should be defined in one named place, so the assumption is explicit and every player-fixture check agrees.

In populateFinalsRowInSchedule I find the player's finals fixture by searching fixturesInRound for one where teamA or teamB equals 0. I then resolve the opponent through LeagueManager.teamWithFixtureIndex using whichever side isn't 0. The same literal 0 sits in Fixture.isPlayerFixture and its win/loss assignment, in FixtureRound.addFixture, in the TournamentController lookup, in PreMatchReport and in NarrativeSectionProcessor. A comment in PreMatchReport even has to explain that index 0 is taken to be the player's team. If that convention ever changes or is misread, these checks silently drift apart. I'll put a named constant on TeamController, PlayerTeamFixtureIndex, next to playersTeam, and use it at every site.

I'm not adding a helper like isPlayerFixture here because this method also needs to know which side is the player to pick the opponent. Behaviour is unchanged as long as the constant stays 0. As today, Find still returns null if a finals round has no player fixture, and thePlayerFixture is then dereferenced. A test should confirm that the finals row, isPlayerFixture and addFixture ordering still pick out the player's fixture and the correct opponent.